The test that is supposed to confirm every string resource returns its value only checks one hardcoded caption, and beyond that it only checks that the other strings are non-null. A string with the wrong text would still pass. The test should check that every string property returns exactly the value its documentation says it holds. It should also fail if any string property has no documented value to compare against.

Right now EveryStringPropertyReturnsItsValue asserts that Resources.OnetMainMenuCaption equals "Test &1". After that it reflects over the public static string properties of Resources and only checks that none returns null. A property that returns wrong or stale text passes. The name promises more than the test checks. Hand-copying every expected value into the test would mean two copies to keep in sync. Each property in the generated Resources.cs already carries a doc comment of the form "Looks up a localized string similar to X.", so that comment can serve as the expected value.

I'll read Resources.cs from the test's base directory. That probably means the build still needs to copy it there, which I have to check in the project setup. A regex pulls out the "similar to" text and the property name. The comments are HTML-encoded, so each value goes through WebUtility.HtmlDecode, and the pattern accepts both \r\n and \n line endings. I'll assert that the number of documented entries equals the number of string properties, so an undocumented property or a pattern that stops matching fails the test instead of being skipped. Then I'll collect every property whose actual value differs from its documented one and assert that list is empty. Multi-line or truncated comments could cause false failures.